The text view of the game does not show enough to drive or check a level from text alone. It never says which cell the idle hint is pointing at, or which animation a berry or a thing on it last played. Greyed-out buttons look the same as live ones. Chapter tiles under cells, the berries that circle on some levels, and the letter board of chapter 20 with which letters are filled are all missing. Numbers inside cells also show up a second time in the loose text list. The view should show all of this so tests can read the hint and state directly from it, without reaching into game objects.

Today View() lists every non-empty Text except the capacity label, and then every object with an EventTrigger. After that come lives and music, and then the board. Board() writes each cell through Cell(), which gives a lock mark, the berry ID, specials, and whatever sits on the cell. On() gives a short name plus any number. Berry counters live in Text components under the slots, so they appear twice: once in the board and once as loose text lines. I will skip any Text whose parent chain has a Slot_Script, because the board already carries those numbers.

The hint is the main gap. Right now the board test has to clear every Animator's state by hand, make a move, and then scan Params.MATRIX_BERRY for "isSelect". That is brittle, and it is not something a text-driven test can do. The Animator records its last state and the time it was played. So after the baskets line, Board() can print the cell of the berry whose state is "isSelect", as "row col", but only if it played within the last 2 s, and choosing the most recent one. That time window keeps an old hint from hanging around after the board has changed. The catch is that a pressed berry plays "isSelect" too, so the line can name a berry that was just pressed. I will say so in a comment and not try to tell the two apart. Setting_Tests compares the board text before and after a press, so its Board() helper must stop at "baskets"; otherwise the hint line makes those comparisons flaky.

The same animation state is also useful on the things that sit on berries. On() will append "~state" whenever the Animator's state is not empty. For tiles, a cell's Image sprite reveals what a chapter painted under it. Plain sprites are named "Tile_…", so I will print any other sprite name in brackets before the lock mark. That keeps ordinary boards unchanged and shows only the special tiles.

Buttons that exist but cannot be used yet are tinted. I will mark a tap target "(locked)" when its Image colour has red below 1. This is a heuristic. A button with a deliberately non-white tint would be flagged by mistake, so that case probably needs a look whenever one turns up. For the circling berries, the first Cicrle_Berry_Script found gives its Berry list, and I will print the positions to one decimal with the invariant culture, so the output does not depend on locale. For the letter board, I will treat any object with at least one child, where every child has a Char_Berry_Script, as a board. Each letter comes from the part of the child's tag after '_', with "+" added once Status() is true. The childCount guard matters, because All() on an empty set would otherwise match every leaf object.

A fresh level only hints once the playability check has run, and that check seems to happen only after a move. So Control_Matrix_Script should invoke checkCanPlayCountinue at the end of its init, which lets an untouched level 1 show a hint after a short wait.

The board test should then open level 1, wait 3, and read the hint cell from the view. It should assert that Find_Move returns a move for that cell. Then, after a drag on the level 4 board and a wait of 4.5, it should check the same thing again, so the hints follow the new board. It should also check that Player.Errors stays empty.